The student client's on-mic video list can drift out of sync with the server. When an update arrives, the list is only added to or only trimmed, depending on how the incoming count compares with the local count. So if one user leaves while another joins, stale tiles stay and new speakers go missing. Each update should leave the local list matching the server's on-mic set exactly.

The handler compares proto.OnMicUser.Count with StudentVideoList.Count and picks a branch from that alone. When the server list is longer, it only adds users missing from the mic list. When it is shorter, it only removes local entries absent from the proto. When the counts are equal, it assumes the sets are the same and only updates camera state through the matched proto entry. Counts can match, or move in one direction, while the members differ. A swap of one user for another gives equal counts, and then SingleOrDefault returns null for the departed user, who is still dereferenced in the camera-state logic.

I'm keeping the existing branch structure and making each branch finish the reconciliation. The growing branch also removes absent users. The shrinking branch also adds missing ones via IsUserInMicList and AddUserToMicList. The equal branch removes and skips any local user with no proto entry, then adds any newcomers. Removal iterates over StudentVideoList.ToList() so the collection can be modified safely. Tests should cover a same-size swap, a net-growth case where someone also leaves, and a net-shrink case where someone also joins, and check that the final list equals the proto set with no null dereference.